Emails fail or lose a recipient whenever a caller supplies their own Bcc address. The caller's Bcc and the always-added configured copy address (Email.BccCopyAddress) should both end up as separate, valid Bcc recipients, so neither the caller's copy nor the audit copy is lost.

Right now the message builder always adds the configured `Email.BccCopyAddress` to `vMailMessage.Bcc`. When `_bccAddress` is not null, it puts the caller's address in front, separated by "; ", and passes the whole string to `Bcc.Add`. The collection's string overload probably treats a comma as the list separator, not a semicolon. So "a@x; copy@y" is either rejected as a malformed address or not split into two recipients. That is why sends break only when a caller passes a Bcc. When `_bccAddress` is null, the string is just the configured address, and that case works.

The smallest fix is to join the two with ", " instead of "; ". I also need to update the comment, which documents the separator and gives an example. Adding the two addresses with separate `Add` calls would avoid string building altogether. But keeping the single concatenation keeps the change in line with the existing comment and its example. A caller's `_bccAddress` that already holds semicolon-separated addresses would still not parse. An empty but non-null `_bccAddress` would give a leading separator. Both cases probably deserve a look. A test should check that a caller Bcc plus the configured address produces exactly two Bcc entries, and that a null caller Bcc produces only the configured one.